The technique picker no longer builds against the current material API: it still reads the technique names through a member the material type probably no longer offers under that name. The picker should list "(none)" and each technique with its pass count, as before.

The property builds its options by taking "(none)" and concatenating `material.TechniqueNames`. It then maps each technique name to a label such as "(2) Opaque" using `GetTechnique(v).Passes.Count`, and throws on duplicate names. The material type probably exposes the same string sequence as `Techniques` now. The fix is to point the concatenation at `Techniques` and leave the rest of the projection alone. I am not adding a compatibility shim on the material side, because the call site only needs the names. I still need to confirm that `Techniques` yields strings, since the code concatenates it with a string array and compares each item to "(none)".

While I'm here, I'm dropping the `Utility = Ixtarex.Util.Utility` alias, which I expect is now unused. I'll check that by building. A test should pin down three things: an empty list when `material` is null, "(none)" first, and pass-count labels for each technique.